A player's unit that carries a vision receiver should show its sight radius while one of the player's own observers covers it, and lose it once it leaves that observer's range. Today the radius is not shown reliably when an observer covers the unit, because the vision emitter ids handed out for the unit do not match what the rest of the game expects. This should be fixed and covered by a test.

GetVisionEmitterIds walks the observers, and for each one where ObserverSees is true it adds observer.ID to the collection. That is the presentation-side id. Whatever decides whether the sight radius is shown probably checks emitters against simulation ids, for example through the commander that owns the observer, so the lookup misses. The fix is to add mEntityMap.Map(observer) so the method returns simulation ids, and to reword its comment to say so. Translating at this one source is better than making each caller convert ids, because every caller then gets the same id space.

The test builds a player with a CommanderComponent and makes it the CommandScheduler's commander. It adds an observer with a SightObserverData FanRadius of 10 that is owned by that player, posts ObserverAddedEvent, and marks a scout as a Player entity with a VisionReceiverComponent. With the scout at x 5 and after a few frames, SightRadiusInstance must be active. After the scout moves to x 50, the instance must be null. The harness scene may also need TerrainRenderingBufferManager.HasChunkBuffers set so the frames run.